In the branch where `encontrado4` is false and `b` is true, the player has to press the key of the piece that will actually be placed. Today the key check reads a different row than the spawned piece. Wrong keys succeed, and the right key may do nothing or go out of range.

In the `!encontrado4 && b` branch, the loop bound and the `Input.GetKeyDown` check both index `elementosSArrays[objetivoindice]`. On a match, though, the code instantiates `elementosSArrays[objetivoindice * 3 + objetivoindice2][i]`. So index `i` comes from one row and is used in another. The key the player presses is checked against the wrong set of pieces. If the instantiated row is shorter than the checked row, `i` can also run past its end. The existing comment already flags this mismatch.

The fix is to use `objetivoindice * 3 + objetivoindice2` in all three places. I am not changing the instantiate to use `objetivoindice`, because the 3-by-n layout suggests the combined index is the intended target. After the fix, bounds follow the row actually used. The comment becomes stale, so I remove it.

The remaining risk is that `objetivoindice * 3 + objetivoindice2` itself exceeds the array length. That probably depends on how those values are set, which still needs a look.

A test should confirm two things for a given `objetivoindice` and `objetivoindice2`:
- Pressing the key of element `i` in the combined row sets `encontrado4` and spawns that same element.
- A key that appears only in row `objetivoindice` does nothing.